Character animations keep listening for rarity changes after the character object is destroyed. When a room later refreshes its rarity, the handler runs on a dead object and throws. An upgrade also throws whenever a character has an upgrade clip but no default clip. Destroyed characters should stop receiving rarity events, and upgrades should play cleanly whether or not a default clip is set.

Today, when a room is supplied, CharacterAnimation subscribes RefreshRarity to room.RefreshRarity and reads the starting rarity from the room's LevelupObjectController. It never unsubscribes. Because it keeps no reference to the room, it has nothing to unsubscribe from later. The room's event then holds the delegate after the component is destroyed. The next rarity refresh calls RefreshRarity on a destroyed MonoBehaviour, which touches Animation and fails. I'll keep the room in a private field at the point where I subscribe. Then, in OnDestroy, I'll remove the handler if that field is set. OnDestroy fits better than OnDisable because the subscription is made once at setup rather than on each enable, so pairing it with destruction keeps the lifetimes matched. The room may already be gone when the character dies; Unity's overloaded null check on the field covers that case. The same leak pattern probably appears in other components with static or singleton events (gold, localization, ad boost, tutorial), and those need the same teardown.

Separately, both upgrade branches play UpgradeClip and then call CrossFadeQueued(DefaultClip.name) and RandomiseDefaultClip with no null check on DefaultClip. A character set up with only an upgrade clip throws there. I'll guard both the queue and the randomise calls behind a DefaultClip check so the upgrade clip still plays. A test should destroy a character, fire the room's rarity refresh, and expect no error. It should also trigger an upgrade on a character that has no DefaultClip.